The log network client keeps its own reflected list of the QSO record's fields, which duplicates the list the main worker already builds. The two could drift apart. The client should use the single shared list so that records sent over the network always match what the log itself uses.

Today this client builds its own static FieldInfo array from typeof(VariablesQSORecord).GetFields(). MainWorker holds an identical array, but it is private there. The upload loop joins each record's fields as Name=value with tabs, cleans each value, and sends the result with "ADD". Both arrays come from the same reflection call, so they agree now. Still, two copies is needless duplication, and if one of them were later filtered or reordered, the wire format would quietly split from the local log. I'll make MainWorker.RecordFields public and reference it here. That also lets me drop this file's System.Reflection import.

Keeping a second copy would only preserve the risk. Moving the array into some new shared holder is more churn than this needs. The wire output should not change at all. The fields are the same, in the same GetFields order, with the same invariant-culture conversion and Clean step. A test should check that an ADD line for a sample record is byte-for-byte what it was before.